Every test that checks the captured output log has to strip carriage returns itself before comparing. Otherwise the comparison fails wherever the output uses CRLF line endings. The log should come back with plain newlines, so tests can compare against "\n"-joined text directly and new test files don't have to repeat the cleanup.

Today the title-screen test calls Shown().Replace("\r", "") twice, once for the exact "Scene: Title\n" match and once for the Contains check on the loading and Main lines. The new trade, parts and main-scene tests compare Shown() directly against "\n"-separated strings, including Equal and EndsWith checks. Those would break on CRLF output unless each call site strips '\r'. That cleanup belongs in one place: Shown(), probably in the SceneTest base. It should return newline-only text, so every caller gets consistent output.

Once Shown() normalises, the Replace calls in this test are redundant, and I drop them so there is one convention. I still need to look at how the underlying log is built, and whether any other test relies on '\r' being present. The exact Equal on "Scene: Title\n" is a good guard that no stray '\r' survives. So is the EndsWith on the footstep sounds.